The UML 1.x diagram shape and utility sources carry a pile of `using` directives for namespaces they no longer reference. That makes the real dependencies hard to see, clutters the headers, and produces unnecessary-using warnings. Each file's imports should list only what it actually uses, while the code keeps compiling and behaving exactly as it does today.

This deployment-diagram shapes file imports `Elrevia.Together.OpenAPI3.Model.Query`, `DrawingSurface.Shapes.Base`, `Diagram.Basics.Diagram.Compartment`, `OpenAPI3.Resources.Area` and `Elrevia.Together.Model.Utils`. As far as I can tell, nothing in its body resolves a type through any of them. I want to drop those five and keep everything else, including `ShapeLayout`, `ShapeInplace`, `Viewmap` and the Common shapes namespace, which the code still relies on. The other shape and utility files across the activity, class and use-case diagrams get the same treatment, with one activity file also turning its `ShapeLayout.StackLayout` import into a `using static` directive, so the whole set is cleaned up at once and not piecemeal.

The risk is an extension method or a type name that resolves through one of these imports only implicitly. If that happens, dropping the import either breaks the build or, worse, silently binds to a same-named type in another namespace. So I check each removal against a full build, and I watch for ambiguity changes. No behavioural test applies. A clean compile, with no new warnings and unchanged output, is the check that matters.